The batch job code has become inconsistent. Some job types compare against a status enum with a different name, while this converter compares against a status value that no longer matches the shared one. The localization helper is also referenced under an outdated name. Every job type should use the single shared status type and its completed state, and the shared localization lookup, so the project builds and opening results after a finished job works the same way everywhere.

Right now this converter job uses `Localize.PublicVoidProxyElements.Peek("ConversionErrorGeneratingDocument")` to set `JobErrorMessage` in two places. The first is when no result file appears. The second is when the JSON's `Path` is missing or `HadError` is true. `ItemAction` only opens `Document` when `Status == BatchJobStatus.Finished`. The shared status type now calls that state `Completed`. The localization lookup now lives as `Localization` and is reached through the `BrewerUI.BatchProgress` namespace, so I add that using directive. I rename the references rather than bring back aliases for the old names. The compression job, which used `BatchJobEntryStatus.Finished`, is also moving to `BatchJobStatus.Completed`. So is the text recognition job. One enum and one state name is the goal.

The edit is mechanical. The error messages still run through `Dispatcher.Invoke` on the UI thread, and the key string stays the same. Other job types and any UI bindings that compare against the old `Finished` value probably need the same rename, so I'll search for the old names across the project. A test should confirm that `ItemAction` starts the document only for a completed job. It should also confirm that the error path still sets the localized "ConversionErrorGeneratingDocument" message.